The project-level installer binds only a handful of services: the A/B test manager and the level manager. It declares only a few signals: level unloading, pause, pause settings and shark attack. The new survival screens and systems need more than that. They depend on a loading screen, a game timer, the market, analytics and advertising. They also need signals for premium purchase, drop-container pickup and removal, construction created and destroyed, the end of the game timer, and the rate-us popup. These must be injectable across scenes, or those screens fail to resolve their dependencies.

Today the installer binds AbTestManager and LevelManager and declares UnloadLevel, Pause, PauseSettings and SharkAttacked. Nothing else reaches the container at this level. The new backpack panels, such as the drop-container panels and the bonfire station, inject advertising and other services. They may also fire or subscribe to signals like drop-container or construction events. Those services and signals probably need to live project-wide rather than per scene. So I'll bind MarketController, AnalyticsRaft and AdvertiseManager with BindInterfacesAndSelfTo as singles, matching how the existing managers are bound. I'll also declare EndGameTimer, OnGetPremium, OnPickupDropContainer, ConstructionCreate, ConstructionDestroy, RemoveDropContainer, DestroyDropContainer and RateUs.Signals.Show.

Loading and GameTimer are MonoBehaviours, so a plain binding can't construct them. I'll add a small generic helper that creates a GameObject named after the type, parents it under the installer's transform and adds the component. I then bind that instance as single. Parenting to the installer keeps the objects alive for as long as the installer lives. If the installer object is persistent, they survive scene loads too, which is probably the point; that still needs a look. The alternative, a prefab-based binding, would need assets I don't want to add just for empty components. Several new namespaces have to be imported, including the oddly named Adrvertise. A test should confirm the container resolves each new service and that each declared signal can be fired without a missing-declaration error.